HelperSecure.GetHexa is supposed to give the upper-case hex form of a number, but it returns the decimal text. For example, 255 comes back as "255", not "FF". The stamp's Start, End and Elaps values therefore end up decimal. They should hold upper-case hex.

Today GetHexa does produce hex text, through l.ToString("x").ToUpper(). It then hands that text to Int64.Parse with HexNumber and calls ToString() on the result. The round trip cancels itself out, so callers get the decimal form of l, and the comment above the line admits it. The stamp's Start, End and Elaps fields are probably built through GetHexa, which is why they show decimal ticks. I could change each caller to format its own value. The helper's name and intent already say hex, though, so the simpler fix is to drop the parse and return the upper-case hex string directly. Tick counts and durations are positive, so the two's-complement form that a negative long would give does not come up in practice.

Anything that reads these stored values back and expects decimal probably still needs a look, because after this it will get hex. The existing test that asserts "255" for GetHexa(255) has to change to "FF". The stamp test should compare Start, End and Elaps against the ticks formatted with ToString("X"), which is the same upper-case hex. That covers the start date, the end date thirty days later and the thirty-day span.